The scene row template in the main window binds to property and command names that no longer match the scene view model. These include RowBrush, LaunchGlyph, Summary, DeleteCommand and ClearAssociationCommand. As a result the row background, the launch button glyph, the details line, and the "Supprimer la scène" and "Retirer l'association" menu entries silently fail. Scene rows need to bind to the names the view model now exposes so that they display and behave correctly again.

The scene row is built in code. It is a Border with the "scene" class, a context menu and a grid holding a launch button and a label stack. Every piece is wired through string bindings: the background to RowBrush, the launch content to LaunchGlyph, the info text to Summary, and two menu entries to DeleteCommand and ClearAssociationCommand. The comment above the row says each item must expose these property and command names. Avalonia string bindings fail quietly, so a renamed view-model member leaves a blank background, an empty button or a dead menu entry, with nothing to show for it at compile time.

The slot cell and track header templates are being brought in line with the same naming at the same time. Slots now use Icon, DeleteCommand and UnbindCommand, and tracks use RemoveCommand, IsMidi, Armed, Mute and Solo. So for scenes I update the strings to ButtonBrush, Icon, Details, RemoveCommand and UnbindCommand. Some bindings probably stay as they are: LaunchCommand, MoveUpCommand and MoveDownCommand. I still need to confirm that the scene view model really exposes all of these. I could switch to compiled bindings so that mismatches fail at build time, but that is a larger shift away from the FuncDataTemplate style used throughout, so I keep the string bindings.

One edge case is that DeleteCommand now names the slot command, while scenes and tracks use RemoveCommand. Mixing them up would bind to nothing, so the scene context menu should be checked carefully. A test should build a scene row over a real scene view model. It should assert that the background, the launch content and the info text resolve to non-null values, and that each menu item's Command is non-null.